The expression parser does not treat '+' as an operator boundary. "Y1+Y2" comes back as one operand, so expressions like "Y1+Y2<Y3" give wrong cut sets. The minimal-cut-set filter also uses raw substring matching, so "Y1" wrongly absorbs "Y12" and is dropped as a repeat. There is a spare-part lookup that keys on the first element's name rather than the element being handled, too. The parser should split on '+', compare whole event names, and look up the right element.

The tokenizer treats '(', ')', ';', '[' and the operators in its other list, but not '+', as the end of a pending operand. Every other character, including '+', just extends it. So "Y1+Y2<Y3" reads "Y1+Y2" as a single operand, and the existing tests only seem to pass because they feed strings like "Y1+Y1<Y2" where the glued token happens to give a plausible result. I'll add '+' to that set of operator characters so a pending operand is returned with the index left on the '+'. I'll also drop the comment that describes the old gluing. With that fixed, the precedence tests have to say what they mean. "Y1<Y2+Y1<Y2" now stands for the duplicate case. "[Y1+Y2]<Y1" and "[Y1+Y2];Y1" keep the empty-first-pair behaviour under test. A new case pins "Y1+Y2<Y3" to "Y1" and "Y2<Y3".

Once names are really split apart, the minimal-cut-set filter's substring test becomes a bug. IndexOf("Y1") finds a match inside "Y12", so "Y1+Y12" would lose a set. I'll wrap both strings in '<' before searching, so a match must lie on '<' boundaries. A test should assert that "Y1+Y12" keeps both "Y1" and "Y12". I'm choosing boundary matching over splitting each string into parts because it keeps the existing index logic.

Separately, in the spare-part branch where sLeftMarkString differs from sLastElem, the cache lookup, GetMainPartList and the insert all use sFirModelString even though the element being processed is sLeftMarkString. I'll switch all three to sLeftMarkString. Otherwise the wrong main-part list gets cached under the wrong key.